After a save, the concurrency snapshot for a Radio_station_song record is taken from the in-memory object instead of the row as it was actually stored. Later concurrency checks can then compare against values that differ from what is in storage. The snapshot should reflect the stored row.

In both save paths, after a successful write the code resets _isDirty and, unless _concurrency is ConcurrencyOptions.Ignore, fills _concurrencyArray with GetSerializedObject(this). That serializes whatever the object holds in memory. Storage may not keep exactly those values: columns can be normalized, defaulted or truncated on write. When that happens, the next concurrency check compares the database against a snapshot the database never held, and the save is probably rejected or misjudged. I plan to build the snapshot from a fresh DAO.Radio_station_song(_id), which presumably reloads the row by id. That is simpler than trying to copy each server-side adjustment back into this instance by hand.

The same pattern needs fixing in the other DAO classes (Talent_tree, Video, Story_data and others), each reloading its own type by _id. The extra read only happens when concurrency is not Ignore. A test should save a record, reload it, and check that the snapshot equals the serialized stored row. It should also confirm that a second save with no outside changes passes the concurrency check.